Find References and the call graph miss names that VBA lexes as keywords but lets programs declare, such as Name or Text. A property called Name, or a Sub called Text, gets no references and no call-graph edges. That makes both features unreliable on ordinary code, and both should find these names.

VBAReferenceFinder walks the cache's tokens and skips anything whose category is not VBATokenCategory.Identifier. VBACallGraphBuilder applies the same filter when it looks for call sites. The lexer categorises Name, Text, Date and similar words as Keyword, so a Property Let Name or a call to Text never reaches the name comparison. I will accept Keyword tokens as well. The case-insensitive text match against the requested name keeps the finder from matching unrelated keywords. In the call graph, the existing guards should still drop member accesses like shelf.Name, locals, and tokens in the header. The risk I still need to check is that widening the filter could turn keywords such as If or End into bogus call sites. Later matching against known callables probably prevents that, but it needs a look.

References are reported at the columns of their tokens. Property symbols currently take the column where the statement starts, not the column of the name, so I will fix that in the parser too. My test declares a class Shelf with Get and Let Name. It should check the exact reference positions, one in the module and one for each property line at its name column. It should also check that Run's only child is Text.